In the export code, the helper that wraps arrays in a TypedIndexArray has a cryptic three-letter name, `tia`. Anyone reading the period-data and report-data construction has to look it up. It should get a self-describing name so the call sites read clearly. Export behaviour must stay exactly the same.

The static helper in the partial class Main is `tia<T>`. All it does is construct a new TypedIndexArray<T> from an array. The report-building code calls it three times: to wrap the text fragments and the offsets passed to Core.PeriodDataBuilder, and to wrap the per-diff results handed to Core.ReportData. The abbreviation saves almost nothing and hides what is being built. Renaming it to `typedIndexArray` matches the type it returns and makes the call sites self-explanatory.

I'm keeping it a thin wrapper rather than inlining `new TypedIndexArray<T>(...)`. The generic inference keeps the calls short, and the helper sits beside the similar `some` wrapper. The helper is declared in another file of the same partial class, so its declaration and every caller across all of Main's partial files have to be renamed together. I still need to search for any other `tia` uses. The compiler will flag any I miss. Behaviour doesn't change, so existing export tests that produce ReportData should pass as they are, and no new test is needed.